When a user works a night shift, for example 22:00 to 06:00, the morning punch that ends the shift lands on the wrong day. The attendance sheet screen files it under the calendar date of the punch, so the shift's day gets an In and no Out, and the next day gets a stray punch. Sheet generation has the same problem: it does not fetch or use punches past midnight. A punch after midnight that closes a night shift should count toward the day the shift started, on both the sheet screen and in generation, so worked hours, lateness and early-out come out right.

The overload of ConvertAuditData that takes rosters, users and planner already handles this. It takes the day before the punch, asks GetCurrentSchedule for that day's schedule, loads it through SetObjectSchedule, and treats the punch as overnight when sche_out is earlier than sche_in and the punch's minutes past midnight are no later than sche_out. In that case it calls PlacePunch with the previous day. The other overload, which the sheet screen's step uses and which takes roster shifts, work codes and leaves, skips all of this and passes audit.cDate.Date to PlacePunch. That is why the morning punch moves to the next day.

I will lift the day-picking logic into a small internal helper that takes a user ID, a punch time and the rosters, users and planner tables, and returns the sheet day. Both overloads will call it. This is better than copying the check into the second overload, and it also lets the generate code reuse it. The sheet screen's overload has no planner, so when the planner passed in is null the helper loads the planner for just the day before with clsSQL.Planner_Get. It holds that table in a using block. When a planner is passed in, the temporary table is null and the caller's planner is used. The rules stay the same: if there is no schedule (sche < 0), or the shift does not cross midnight, or the punch comes after sche_out, the punch keeps its own date, and a punch exactly at sche_out counts as overnight.

Generation also needs changes. The audit data query has to run up to the day after the range, not just to to.Date. The per-day filter has to accept punches dated the day itself or the next day, and keep only those whose sheet day from the helper is the day being written. The test should plan a 22:00–06:00 schedule for a user. It should check that punches at 21:58 and the next day at 05:57 become In1 and Out1 on the shift's day in the sheet screen's buffer. It should also check that generation records 7:59 worked, no OT, no late-in and 0:03 early-out for that day.